The Stone test suite keeps private copies of the same helpers. There is a fixed-time timestamp stub in the asset pipeline tests and another in a second test file, and the free-loopback-port probe is duplicated in two places. Consolidate them so each helper exists once and tests share it.

AssetPipelineTests has a private Clock whose GetTimestamp always returns 1000. Another test file has a private FixedTime class that takes the time in its constructor. TestHttpServer's constructor opens a TcpListener on port 0, reads back the port, stops it, and builds an http://127.0.0.1 URI. A separate test's RefusedUri repeats that same probe. I'll move FixedTime into the shared test host file as a public sealed class. Clock then disappears, and NewManager passes new FixedTime(1000), which keeps the timestamp at 1000.

For the port probe, I'll pull it out into a static TestHttpServer.FreeLoopbackUri. It returns the URI without a trailing slash, the same form the constructor sets today. That means the constructor still adds Uri + "/" as its prefix, and RefusedUri appends "/" itself. Once the probe moves, that test no longer needs its System.Net.Sockets using. No behaviour should change, so the existing tests should pass unchanged.